The folder information dialog in the file storage plugin still refers to the shared configuration, resource and file-information members by their Zenrenia names, but the shared code now exposes them under Webweaver names. Other forms in the plugin already use the Webweaver names, such as `WebweaverConfigurationClass.osVersion` and `ConfigurationClass.WebweaverConfiguration`. Because of the mismatch, this form no longer builds against the shared code. It should work against the current names and behave exactly as before: the same localized labels, the same MacOS sizing, the same size and ownership details, and the same permission rules for descriptions and notifications.

This form has four jobs. The constructor adds 30 pixels of height when `osVersion` is "MacOS". `SetForm` fills every label and button from resource keys. It then scans the cached folder entries and fills the details for every entry matching Id and Login, including the total size from `GetAllFileSizesInFolder`. Finally, it enables or disables the access checkboxes and the notification button based on the selected root folder's login and the user's institution rights. The description-change handler and the notification handler check rights again and refresh the modified-user and modified-time labels from the cached entry.

All of that goes through `MideTec.ZenreniaConfigurationClass`, `MideTec.ZenreniaResources`, `ZenreniaFileInformation` and `PriveTix.ConfigurationClass.ZenreniaConfiguration`. Neighbouring forms already address the same things as `WebweaverConfigurationClass.osVersion` under `MideTec` and `ConfigurationClass.WebweaverConfiguration.memberOfInstitutionsList` under `PriveTix`. So the shared members are named Webweaver now, and this file is the part that has not followed. It is a naming mismatch, not a logic problem.

The fix is to point every reference at the Webweaver-named member with the same role. That covers the config class for the OS check, the resources accessor for each `GetString`, the file-information holder for `AllFolderEntries` and the size lookup, and the configuration instance for `username`, `userNameInReality` and `memberOfInstitutionsList`. I could instead add a using alias that maps the old names onto the new ones, the way the search form aliases `PluginClass`. That would leave this file speaking a vocabulary nobody else uses and would hide the next rename. Spelling the names out, with the fully qualified `MideTec.` and `PriveTix.` prefixes the file already uses, keeps it consistent and makes any further drift fail loudly.

I keep this strictly mechanical. The resource key strings stay the same, including the internal-link label that borrows the file information form's key and appends its own colon. The matching conditions, the `ToLower` comparison on the creation login, the `files`, `files_write` and `files_admin` branches, and the order of status-strip updates all stay as they are. The German comments stay too. Any behaviour question, such as `SetForm` appending values a second time if it is called twice, is outside this change. The note about it stays as it is.

Other files in the plugin probably still carry the Zenrenia names as well. I'll search the whole project for "Zenrenia" and fix each occurrence the same way. I also need to confirm that `WebweaverFileInformation` really exposes `AllFolderEntries` as a keyed collection with `ContainsKey` and an indexer, and exposes `GetAllFileSizesInFolder` returning a long. I also need to confirm that the `WebweaverConfiguration` instance has the lowercase `username`, `userNameInReality` and `memberOfInstitutionsList` members this form reads.

Verification starts with a clean build of the plugin. Beyond that, a check should pin down the behaviour:
- On MacOS the form grows by 30 pixels in height and the width is unchanged.
- Opening the dialog for a folder in the user's own root shows the real name and disables both checkboxes and the notification button.
- In an institution root with `files_write`, the notification button is enabled only when the current folder's creator is the user.
- Changing a description as a read-only `files` member shows the no-right message and makes no change.
- After a successful change or a notification update, the modified labels show the resource text followed by the cached entry's name and local time.